Player data cannot report its parameters, its evaluated parameters or the shot type it plays. All three throw not-implemented, so anything that asks for a player's stats, such as shot power or a shot's spin, stops working. The wanted outcome is that a player's base or in-play value can be read, that an evaluated value on a capped scale is raised when the player has an aura, and that a shot type follows from the player's technique.

GetParam, GetParamEva and GetShotType all throw today, and the Player class now leans on them. GetShotPower reads GetParamEva(1, 0, ...) and GetTriedShotPowerRate reads GetParam(1, 3). The class already holds param_item_ and param_, so I read kind 0 from param_item_[0][id] as the base value and any other kind from param_[id] as the value in play. The evaluation scales the raw value by 4 and gives a fifth more with an aura. It is capped at 1000, which matches the 0 to 1000 power that GetShotPower documents. I apply the cap after the aura bonus so the bonus cannot push the value past the cap. The player argument goes unused for now. I keep it because callers pass it.

For GetShotType I take the technique, param 2, evaluated with the player's aura, and divide by 20. That gives a chance of up to 50% of hitting a spin shot, picked uniformly from types 1 to 4, and flat (0) otherwise. A test should pin down the cap at 1000 with and without an aura, that kind 0 reads the item base, and that a zero technique always plays flat.